Saving changes to an existing synchronized file entry fails today. The validity check rejects it as a duplicate of its own stored copy, because that copy shares its ConfigPath. An entry should only be refused when a different entry already uses the path, so edits can be saved.

CheckConfigIsValid loads every stored OzSynchronizedFolder into allConfigs. For a FileOrDir.File entry, it also returns false as soon as any stored entry has the same ConfigPath. When an existing entry is being updated, its own stored copy carries the same ID and the same ConfigPath, so the check always matches it and treats it as a duplicate. The comment already says "another entry", so the intent is clearly to ignore the entry itself.

The fix is to exclude the entry's own ID in both queries: in the duplicate lookup and in allConfigs. The remaining checks over allConfigs probably compare against the other entries too and would trip on the self-copy in the same way. Filtering by ID keeps brand-new entries working, since presumably no stored row shares their ID, while real duplicates with a different ID are still rejected. A test should add an entry to the manager, call CheckConfigIsValid with that same entry, and expect true, then remove the entry and delete the temporary file afterwards.